The comment above the accident-deletion parameters says the user name comes from vr.Nome, but the code actually sends MODEL.Comercial.ClienteFacturaDTO.NOMEUSUARIOFACTURA. Maintainers who trust the comment look in the wrong place for the audit name. The comment should describe what the code really does.

When an accident record is deleted, the code builds two parameters. @ID_ACIDENTE_TRABALHO holds the record's id, and @user holds MODEL.Comercial.ClienteFacturaDTO.NOMEUSUARIOFACTURA, so the procedure can record who did the deletion. The comment above it still names vr.Nome as the source. That is wrong, and anyone checking why an audit row has a particular name would go looking for a variable that plays no part here. I am changing only the comment, to say "the current user's name". I am not naming the exact field, so the comment stays correct if that source moves again, and the assignment line right below it already shows the field.

The dependant-removal and candidate-removal paths in this project have the same stale wording. One of them even mentions Acesso.Nome versus vr.Nome. I am fixing those with matching phrasing so the comments agree with each other. Behaviour does not change, so no test needs to pin anything down here.